Options given on the command line for the API connection (authority, client id, client secret and the like) are ignored today. When a config file exists, the values actually used come from the file alone. When no file exists, every endpoint and credential comes from environment variables. Command-line values should win, with the file or environment only filling what the command line left unset. Separately, when a command handler fails, the red error output should describe the real failure, not the reflection wrapper around it.

In the ApiOptions service registration, apiOptions starts as an empty ApiOptions. If the config file exists, I bind the configuration into it. I also build the command-line values through a ModelBinder into a separate args object and call args.Merge(apiOptions). But apiOptions is what gets returned, so the merged args is thrown away. Without a file, the environment variables are assigned with ??= onto an object the command line never touched. Either way the command-line options never reach the caller.

The fix is to make the command-line-bound object the base in both branches. I create apiOptions with the ModelBinder from the BindingContext first. In the file branch I bind the configuration into a separate fileOptions and call apiOptions.Merge(fileOptions). Per the intended comment, Merge should fill only the properties left null, so command-line values win; I should confirm Merge really has that direction. The existing ??= environment fallback then works as intended with no change, since it now runs over command-line values.

A related rough edge is in the catch-all handler. Handlers created through CommandHandler.Create probably throw through reflection, so the caught exception is a TargetInvocationException. The search for a SELRANO.CLI-typed exception walks the InnerException chain past the wrapper, but the top-level message shown when none is found then reflects the wrapper. I unwrap once when InnerException is non-null, before printing. The import and export commands now call AddBaseAPIOptions through the fully qualified SELRANO.CLI.Application.CommandExtensions name, which suggests there is more than one CommandExtensions type in reach.

Tests should pin down the precedence rules. A command-line value beats the file value. A file value fills a missing command-line value. An environment variable fills a gap only when there is no file. A handler exception wrapped in a TargetInvocationException prints the inner message.